When a selection list in the object indicator (the food buttons, the furnace entries, the planter seeds) gets short enough to fit in its visible area, it can stay shifted sideways from an earlier scroll. Entries then sit partly or wholly outside the view. A list that fits should always be shown from its start, with every entry in view. The same holds for the separate planter and gridiron indicators.

Each of these spots scrolls the content only when it is wider than the viewport. For the food buttons, the viewport's local x is set from _foodBtnIndex over the button count minus one. For the furnace and planter lists, the method returns early when contentWidth < viewportWidth. In the fitting case none of them touches localPosition, so whatever offset an earlier, longer list left behind stays. That is the bug: "all entries fit" is treated as "leave the position alone", when it should mean "be at the start".

The fix is to set the x of localPosition to 0 in the no-scroll branch and keep y and z as they are. For the food buttons that is an else next to the existing scroll branch. For the furnace and planter lists it goes just before the early return. Forcing x to 0 each time is simpler and more reliable than remembering and undoing the last offset. The same gap exists in PlanterIndicator and GridironIndicator, so they get the same treatment.

One comparison is worth noting. The food buttons use a strict greater-than to decide whether to scroll, while the others use a strict less-than to decide not to. At exactly equal widths, the food buttons now reset to 0. The furnace and planter lists still fall through to their scroll code, which I leave as it is.

A test should scroll a long list to a late index, shrink it until it fits, refresh, and check that x is 0 while y and z are unchanged.